When the curriculum is loaded from the Carga folder for a subject and grade that already has units, nothing confirms what happens to the units already there. The old ones should stay in the table but be marked inactive, and only the workbook's units should remain active. The existing load test cannot check this, because it starts from an empty database where the workbook's unit is the only row. Without such a check, a reload could leave stale units active alongside the new ones and nobody would notice.

The test UpdateDB33333CargaElCurriculoDesdeLaCarpetaCarga creates a fresh t_i14_carga database and writes a Filosofia 11 unit workbook into the Carga folder. After running the load, it reads the first row of Unidades for the Filosofia/grade 11 IdRel and expects "Ética 1". That setup has no previous unit, so the assertion passes whether or not the load deactivates older units. Reading only Rows(0) also depends on row order, and that order is not fixed.

I want the test to start from a realistic prior state. Before the load it should insert Filosofia into Asignaturas, a RelAsigGrad row for grade 11, and an active unit called 'Vieja' under that relation. After the load, it should read every unit for that IdRel ordered by IdUnidad and expect exactly "Vieja 0" then "Ética 1". This checks three things at once. The old unit is kept rather than deleted. It is switched off. The new unit lands in the same relation. The Activo+0 cast stays so the bit column renders as a number.

An edge case comes with this seed. The load now meets an existing Filosofia subject and grade 11 relation, so it has to reuse them instead of creating duplicates. The idrel lookup through Cuenta assumes one matching row, and the OAH and PLAN_Resumen counts are keyed on that id. If the test fails, I need to check the load routine itself and confirm it deactivates by IdRel before inserting the workbook's units. Both ordering and reuse matter there. The other checks stay as they are, including that Filosofia does not show up in the dialogs.